The buff state enum names its counters with a redundant "Is" prefix (IsNoMove, IsNoAttack and so on), which reads oddly next to the buff flags noMove, noAttack and the others. Callers should be able to write Type.NoMove and similar, with no change to how buff restrictions are counted.

In BuffRoleAgent, the method that applies a buff's restriction flags checks p.noMove, p.noAttack, p.noSkill, p.noSlave and p.noDoubleSkill. For each one set, it adds `add` to m_buffType at the index given by casting a Type member to int. Those members are currently named IsNoMove, IsNoAttack, IsNoSkill, IsNoSlave and IsNoDoubleSkill. The enum is being renamed to drop the prefix, so every reference has to follow. That includes this method and any code that calls ChangeBuffType(Type, int) or reads m_buffType by these names; those callers still need a search.

I am renaming rather than adding alias members. Duplicate enum values would leave two spellings in use and make switches ambiguous. The one real risk is the numeric values. m_buffType is indexed by the cast, so the rename must keep each member's position and value, or the counters will shift. A test should apply a buff with noMove and noSkill set and check that the NoMove and NoSkill slots go up by `add`. It should then apply it again with a negative `add` and check that the slots return to zero, leaving the other slots untouched.